The ANO export loops, the standard one and the 2014 one, name the current ANO record `lstobj`. The name reads like a list, not a single record, so the chaining return-code analysis that follows is harder to follow than it should be. Several duplicate and missing-stay checks also copy lists that are already fresh copies, which adds noise and doubt about what is snapshotted. I want both cleaned up so the code is easier to maintain. The exported file, the logged errors and which rows get removed must stay exactly the same.

Both export routines iterate `MoteurPublic.LstANOCurr`, ordered by `int.Parse(e.sNumSeqSej)`, with a loop variable called `lstobj`. Each pass looks up the stay number through `ColListTRA` and writes the row, with `EcritANO` in one routine and `EcritANO2014` in the other. It then finds the matching HOSP_PMSI and ANO_HOSP records and switches on single characters of `sCodeRetChainage` at positions 0, 1, 2, 3 and 6 to log chaining errors. The `lst` prefix suggests a collection, but the variable holds one ANO. I'll rename it to `anoCourant`, which matches the French naming already used here (`SejCourant`, `ObjCurr`). The rename has to cover every use in both loops: the `ColListTRA` lambda, the write call and all five switches. Since the two routines mirror each other, renaming only one would make them diverge for no reason.

The other smell is `.ToList()` called on the result of `FindAll`. In the duplicate-admin-number loop (`ListProbAH`), the A002 check (`lstAHProbDbls`), the H002 check (`lstHPProbDbls`) and the missing-stay check (`lstHPCurr`), the source is probably a `List<T>`. The `Find`/`FindAll` calls with predicates point that way, but I'll confirm the declared types of `LstAHCurr` and `LstHPCurr`. `List<T>.FindAll` already returns a new list, so the extra `ToList()` just copies it a second time. The explicitly typed declarations, `List<ANO_HOSP>` and `List<HOSP_PMSI>`, still compile without it, and the `var` declarations keep the same inferred type.

What matters is that these lists are still snapshots. Some of these loops remove entries from `MoteurPublic.LstAHCurr` or `LstHPCurr` while iterating the found list. The comment near `ListProbAH` also depends on the copy being taken before the removals. Because `FindAll` builds its own list, iterating it while the source shrinks is still fine. So dropping the second copy changes neither the order nor which elements are visited. I'm deliberately not switching to `Where(...)`. A deferred query there would be re-evaluated against the list while it is being modified, which would break the removals.

`JoinedLst.ToList().Select(e => e.sID).Distinct().ToList()` has the same kind of redundancy. `JoinedLst` is a LINQ join, so materialising it just to project it adds nothing. `Distinct().ToList()` still produces the final list, and the query is enumerated once either way. The only behavioural question is whether enumerating the join has side effects. It is a plain projection into a new object, so I don't expect any.

Beyond that I'm leaving things alone. The existing comments, including the one warning that a non-numeric `sNumSeqSej` makes `int.Parse` throw, stay where they are. The lookups and switch logic are untouched. No other file should need changes, because the renamed variable is local to each loop.

To check the result, I'd run both exports on a fixed dataset and compare before and after. That dataset should include duplicate admin numbers, stays with several admin numbers, stays missing from the ANO-PMSI data, and return codes that hit each switch position. The output file should be byte-identical, and `LstErrAHCurr` and `LstErrHPCurr` should hold the same entries in the same order. The surviving contents of `LstAHCurr` and `LstHPCurr` should match as well, which proves that the removals during iteration still behave the same.